When saving development reports (gelişim raporları), the form always shows the success message, even when saving one or more rows fails. The failure is silently swallowed, so users believe their data was stored when it was not. A failed save should show the error label instead of the success label, so users know to check and retry.

In KaydetGelisimRaporu, each branch of the switch on kayitRolYeri saves rows inside a try with an empty catch. After the switch, the method unconditionally hides lblError and shows lblSuccess with the "AkademikTakipForm_LabelSuccess" resource. So any exception from the GelisimRaporlariDAL calls vanishes, and the user sees success regardless. The grid is then rebound, which reloads stored values. That may hint at a problem, but only to someone who compares carefully.

I'll keep a local flag that is set in each of the three catch blocks. After the switch I'll branch on it: on failure, show lblError with the "AkademikTakipForm_LabelError" resource and hide lblSuccess; otherwise keep today's success path. I prefer this to rethrowing or aborting the loop, because it keeps the current behaviour where the other rows still get saved and the grid still rebinds. It only stops the misleading message. Partial failure also counts as failure, which is the honest outcome. The error resource key probably already exists, but that needs a check. A test should force a DAL exception in any role branch and assert that the error label is visible and the success label is hidden. A clean save should keep showing success.